Two test classes, EvoStartTests and HeroStartTests, each carry the same private copies of two helpers. One starts the game with no server named and taps through the title screen. The other taps a GUI control by path, fails with the path and the rendered screen if the click misses, and then runs a few frames. The copies can drift apart, and every new test class that drives the game from the title would need a third copy. The aim is for both classes to share one definition, with no change in what the tests do or check.

Today EvoStartTests and HeroStartTests each define a private static Start() and Tap(path, frames = 3), and the bodies are identical. Start calls TestGame.StartOn(null), runs TestGame.Frames(2), taps "TitleDialog/TapToPlayLabel" and returns the root. Tap asserts that dfGUIManager.Find(path)?.DoClick() is true, with the path and dfGUIManager.RenderText() as the failure message, then calls PlayerLoop.RunFrame() once per frame. These are plain copies, so any change to how a test starts or taps has to be made twice, and a third class would add a third copy.

TestGame already holds the shared start-up helpers, such as StartOn, Frames and StartTown, so that is the natural home. I'll add internal static StartPlaying() and Tap(path, frames = 3) there, with the same bodies. Inside TestGame, StartOn and Frames need no prefix. I'm calling it StartPlaying rather than Start because a static Start sitting beside StartOn and StartTown would say nothing about what it does. The new name states that the title has been tapped and play has begun.

The other option is a shared base class for the test fixtures. But both classes are plain classes in the "frame loop" collection, and making them inherit a class just for two static methods is heavier than needed. Instead I'll add using static EVVONEX.Tests.TestGame to each file. Tap then still reads as a bare call, so the many Tap(...) lines in the test bodies don't change. Only the Start() calls become StartPlaying(). The class-local helpers that stay, OpenCombine in EvoStartTests and Hold in HeroStartTests, keep working because they call Tap unqualified.

The thing to check is name resolution. Once the local copies are gone, Tap has to resolve to TestGame.Tap through the static import, and nothing else in scope should also be called Tap or StartPlaying. The default of three frames and the explicit counts, such as the 5 on "CraftingDialog/ItemsPanel/Evos", must behave as before. Nothing new needs testing, since this is a pure move. The check is that both classes build and every existing fact passes without changes to its assertions.